The work-history grid on the frmShiyoninRyakureki form does not behave like the grids on the other history forms. Typed dates are not converted to the Japanese-era short form, and invalid dates are not rejected. Year and month counts accept any value. Double-clicking a date cell does not open the date picker. Combo-box cells need extra clicks. Enter, Tab and the arrow keys do not follow the form's usual cell movement. Edits made in the grid do not mark the form as modified. The grid should validate and navigate the way the rest of the application does, so that users cannot save bad data and the unsaved-changes prompt works.

As it stands, dgvShokurekiData has no handlers in the form's grid region for editing, clicking or key events. Whatever a user types stays exactly as typed. Nothing converts the date columns, nothing range-checks the year and month columns, and CellValueChanged never sets bEdit. The form therefore cannot tell that the grid was edited, so the usual discard-changes warning probably never fires for grid-only edits. The paste path apparently enforces rules for these columns already, and that is what the comment about matching paste behaviour refers to. Typed input should obey the same rules.

The plan follows the pattern the sibling forms use. frmSenninRyakureki and frmYakuNameIchiran save the old value in CellBeginEdit. In CellEndEdit they run ChangeJpDateShort and IsDate2, and if the result is not a date they restore the old value. I'll do the same here for columns "0" and "1" and keep the old date in sOldDate. Columns "5" and "6" are year and month counts, and their old value goes in sOldNum. A non-empty year has to be numeric and between 1 and 9999. A month has to be between 0 and 12, the same bounds as the paste path. I trim the input first. An empty cell is allowed and stays empty. After a date edit I call CheckInputYearMonthDate, which probably updates the year/month totals or the day-less flag. I also reset bKeyPress and bUsedF4 so that the next combo interaction starts clean.

Double-clicking a date cell should open SelectDate. The no-day flag lives in column "7" for the start date and column "8" for the end date. If that flag is "1", YearMonthStyle is set before the picker opens, so a month-precision date comes back in month format. bDoubleClick brackets the call, probably so that other handlers ignore the programmatic value change. Header cells, where the row or column index is negative, are ignored. Afterwards I restore pnlBase.AutoScrollPosition from CurrentPoint, because the dialog and the edit can make the panel jump.

For combo columns, pressing and releasing the mouse on the same cell sends F4 to drop the list open. bUsedF4 stops a second release from toggling the list shut again. CurrentCellDirtyStateChanged calls EndEdit for combo cells so that a selection commits at once and raises CellValueChanged, which sets bEdit unless bLoad or bShow is set. A click on a header cell commits any pending edit. Leave commits the edit and clears CurrentCell, so that insert and delete commands do not act on a grid that no longer has focus, matching frmSonotaShokuinKakuninHyo. KeyDown sends Enter, Tab, Shift+Tab and the arrow keys to the shared helpers EnterKeyDown, MoveCellRight, MoveCellLeft, MoveCellAbove, MoveCellBelow and DispCell, and it tracks bPressTab. Delete clears the cell through dgvDelete. Backspace clears the cell and then begins editing.

An alternative would be to validate in CellValidating and cancel the edit. The other forms revert in CellEndEdit instead, and users are used to that behaviour, so I'll keep it consistent. CInt on a numeric string with decimals rounds, and a very large number could throw. The surrounding Try swallows that, but it would leave the value unreverted, which is worth a look. I also need to confirm that the form declares sOldDate, sOldNum, bDrag, iClickedRow, iClickedColumn, bUsedF4, bKeyPress, bDoubleClick and bPressTab. I should also check that frmShiyoninRyakureki does not already wire any of these events elsewhere.

Tests should cover several cases. A valid typed date becomes era short form, and an invalid one reverts. A year of 0 or 10000 reverts while 1 and 9999 are kept. A month of 13 reverts while 0 and 12 are kept. Blank cells stay blank. The double-click picker honours the day-less flag. A combo selection sets bEdit at once, and nothing sets bEdit during load.